The local account service has hard-coded literals scattered through it: the 32-byte vault key size appears both where keys are generated and where a Windows Hello key is checked, and the supported format range is written as bare 1 and 2. There are also leftover oddities: awkward local names tied to a format version, a needless null-forgiving operator, an explicit null time provider, and a comment with a stray prefix. I want this tidied so each value has a single authoritative source and the code reads clearly. The behaviour must not change.

The service depends on a few values that belong to other components. `CreateAccountDocument` calls `RandomNumberGenerator.GetBytes(32)` to make a vault key. The Windows Hello unlock path rejects any returned key whose `Length != 32`. `LoadDocument`-style code throws `InvalidDataException` when `document.FormatVersion is < 1 or > 2`. Each number is correct on its own, but nothing ties them together. If the key size or the newest format version changes, someone has to find every literal by hand. The key size is really a property of the vault key protector. The supported version range is really a property of the account document.

I'll reference `VaultKeyProtector.KeySizeBytes` at both key sites. For the format check I'll use `LocalAccountDocument.MinimumSupportedFormatVersion` and `LocalAccountDocument.CurrentFormatVersion`. I prefer these over private constants inside this service, because a private copy would just move the duplication: the protector and the document would still carry their own idea of the same numbers. I need to make sure those constants exist with the values 32, 1 and 2, and that they are constants so the `is < ... or > ...` pattern compiles. If they are missing, they have to be added alongside this work.

The locals `decryptedProfileFromV2` and `profileWithoutLegacy` describe the path that led to them, not what they hold. Both hold the profile read back from the store with the vault key. Naming each one `storedProfile` is clearer. It doesn't clash, because the two live in separate methods, the password unlock and the recovery unlock. Every use goes with the rename: the `EncryptProfile` call during re-save and the `LocalAccountSession` constructor in both methods.

Three smaller fixes. In the authenticator label ternary, `session.Profile.Email!` sits in the branch reached only when `string.IsNullOrWhiteSpace` returned false. That method's nullable annotation already tells the compiler the value is non-null there, so the `!` does nothing and can go. The constructor fallback `new TotpService(default(TimeProvider))` passes an explicit null. I'll switch to `new TotpService()`, but first I need to confirm that `TotpService` has a parameterless constructor or an optional parameter that behaves like the null case. Otherwise the fallback could pick up a different clock. The comment on the duplicate-account check loses its "Intentional specific behavior:" prefix and keeps the Serbian explanation that v1 allows only one profile per device.

Nearby, the import services probably depend on global usings now, since their explicit `using` lines go away. The LastPass fingerprint also inlines its SHA-256 hash into `Convert.ToHexString`. These are the same kind of cleanup, but I should check that global usings really cover CsvHelper, the Domain namespace and the Accounts/Vaults/Branding namespaces, or those files won't build.

Since nothing should change in behaviour, the tests should hold the edges steady. Account creation should still produce a vault key of exactly 32 bytes. A Windows Hello provider returning 31 or 33 bytes should still raise a `CryptographicException`, and one returning 32 bytes should unlock. Documents with `FormatVersion` 1 and 2 should load. Versions 0 and 3 should throw `InvalidDataException`. Password unlock and recovery unlock should still return a session with the decrypted profile, and should still re-save it when they re-encrypt it. Setting up two-factor with no email should still label the authenticator entry with the display name.